ReportTests builds its wizard by hand, repeating the setup steps that WizardTests already has in a private helper, and it leaves out the music step. Any test class should be able to run wizard steps 1 to 6 the way PrinoTo does, from one shared place, so setups cannot drift apart.

Today WizardTests has a private helper that runs steps 1 to 6: choreography path, music "/music/show.wav", the default SCL path, colours or LPG, the report and max seconds, then durations 0.5 and 0.3. ReportTests.Create copies most of these calls inline but never sets a music path. Copying the helper into ReportTests would just make a second copy. Instead I'll move it, unchanged apart from being Public, into the shared Choreography test module next to Write, so both classes call it unqualified. WizardTests loses its private copy, and its calls should still resolve to the module function, which I still need to check.

One edge case is that ReportTests now goes through the music step as well. I need to confirm that createSCLFile still returns the same two "successfully created" lines and that the report contents stay the same. The parameter named choreography matches the module name. VB is case-insensitive, so inside the body it means the parameter. That is fine, but worth knowing. The existing assertions in both test classes pin the behaviour, so no new test is needed.